Some tests check behaviour the game's code never defines. One example is that players who have bought coins earn double mission rewards. The suite should only check what the game actually does, so that a failing test points at a real bug and not at an invented rule.

Right now `GetRewardMultiplier` returns 2 whenever `playerProfile` is non-null and `iapPurchaseCount` is above zero, and 1 otherwise. Its own summary admits nothing in the game's code says what the multiplier rests on. The mission retry test leans on that rule. It sets `iapPurchaseCount` to 1, expects the closed prize text "200" on mission 0, then replays after the retry and expects 200 saved coins. I'm making the multiplier a flat 1, with a comment that nothing sets one, so those assertions lose their footing.

I could rewrite the payout checks against a multiplier of 1. But the prize text and coin total were only pinned under the invented doubling, and I'd rather not assert a figure I can't trace to the game. So the test keeps only what it can stand on: pressing `HUD/RetryButton` resets `smashed.amountComplete` to 0, and no exceptions are thrown. I'll rename it to match. The same cleanup reaches other suites, for example the shop test's multiplier assertion.